On the ship side, the spare requisition screen hides the company's information until the requisition reaches Confirmed. By then the office has already been working on it. Ship users should see the company-side details as soon as the requisition is with the company.

Today `ShowInfoFromCompany` in the spare requisition view model is true for the company module. On the ship side it is true only when `requisition.Status >= UIRequisitionStatus.Confirmed`. Because the check uses `>=`, it relies on the ordering of the status enum. The trouble is that it uses the wrong point in that ordering. Company information exists once the requisition is pending with the company, yet the ship sees nothing until Confirmed.

I'm lowering the threshold to `UIRequisitionStatus.PendingByCompany`. I'm keeping the Module_IsCompany short-circuit and the `ClosedByShip` check for `IsEnableToCloseRequisitionByCompany` as they are. The related job and close view models and the item list are moving to the same threshold, and that list's `IsShowStatus` and `IsShowInfoFromCompany` use `PendingByCompany` too, so every screen agrees. I still need to check the enum declaration and confirm that `PendingByCompany` really sorts before Confirmed and after every ship-only status. If it doesn't, the `>=` check would show company info too early.

Tests should cover the ship module. Company info should be hidden just below `PendingByCompany`, shown at it, and shown for any later status. Company info should always show for the company module.